In Pernambuco (cUF 26), NF-e events such as cancellation under the 3.10 layout are rejected, because the request carries the SOAPAction for batch reception, which the server uses to dispatch it. Events should reach the event-reception service. The NF-e download request should also go to its own service address.

In the event-sending code, when CodigoUF is "26" and WsRecepcaoLote does not point at sefazvirtual.rs, the 4.00 branch already sends "/NFeRecepcaoEvento4". The 3.10 branch, though, sends "/nfeRecepcaoLote2", which is the batch-reception action and probably a copy from the emission path. The server routes by that header, so the event goes to the wrong operation. I will change only the 3.10 value to "/nfeRecepcaoEvento". Other states and the sefazvirtual case keep their current handling.

Further down, the download-NF request is built from config.WsRecepcaoEvento, even though the method has urlWS and sends "/nfeDownloadNF". That is an event address, not the download one, so I will create the request from urlWS. I still need to check how urlWS is worked out there. A test should force CodigoUF "26" and Versao "3.10", send a cancellation event, and expect the response to start with "Lote de Evento Processado (Cod: 128)".